SharePoint version checks across the code base compare SPVersion.Version, or VersionCompatible.VersionNumber, against bare numbers like 12, 14 and 15. These magic numbers are hard to read, easy to mistype and scattered everywhere. Version checks should refer to the SharePoint versions by name, with no change in behaviour for any version.

In this file, the analytics connection lookup picks the proxy type by testing whether SPVersion.Version equals 14. Version 14 uses the Web Analytics proxy, and other versions use the Search proxy. Inside the loop over farm services, the same literal 14 decides whether GetWAConnString14 is called. The same raw literals, 12, 14 and 15, turn up in many operation and analysis classes, in equality tests and in ordered comparisons like >= 15 and <= 14. I would rather name them once on SPVersion, as SPV12, SPV14 and SPV15, than add local constants in each file or an enum that would need casts on every comparison.

The replacement has to be purely textual. Each named value must hold exactly the number it replaces, and every operator stays as it is, or some version branch changes silently. The comparisons on VersionCompatible.VersionNumber should use the same names. Any remaining literal version comparisons elsewhere still need a look. A test should pin that the version-14 branch still picks the Web Analytics proxy and other versions still pick the Search proxy.